The names in the crafting code no longer match the game's items. The ingredient counters in MakeItems still use placeholder names: mushrooms, herbs, stick/rock, flowers, monster eye, and a misspelled "mistltoe" for the item with ID 100. Item 3 is actually mistletoe and item 100 is the sword. The poison-sword comment repeats the same mix-up, so anyone reading or adding a recipe gets a wrong picture of what each one takes. The code should use the real item names throughout, with no change to how any recipe behaves.

MakeItems works like this. It fills collectedItemIDs from the four crafting slots and counts how often each ID appears: 1, 2, 3, 4, 5, 100, and 0 for an empty slot. It then checks three recipes in order. The first matches one of ID 100, one of ID 3 and two empties, and makes the poison sword. The second matches two of ID 1, one of ID 3 and one empty, and makes the health potion. The third matches one each of IDs 5, 1, 2 and 4, and makes the monster potion. Each check ends with a call to addItemToInventory on slot 5. Because of short-circuit evaluation, that call only runs when the counts already match. A full inventory therefore blocks the recipe and leaves the ingredients in place when slot 5 still holds an earlier result.

The logic is fine. The names are the problem. The counters are called countMushrooms, countHerbs, countStickRock, countFlowers and countMonsterEye. Worst of all, the counter for ID 100 is countMistltoe, while ID 3 is the real mistletoe and ID 100 is the sword. The recipe comment says "Mistletoe (100) and stick/rock (3)", so the poison-sword condition reads as if it wanted two different ingredients from the ones it actually checks. The current items are wolfsbane (1), sage (2), mistletoe (3), swamp lily (4), ghoul heart (5) and sword (100). I rename the counters to countWolfsbane, countSage, countMistletoe, countSwampLily, countGhoulHeart and countSword. I also fix the comment to read "Sword (100) and mistletoe (3)".

I want every ID-to-name mapping to stay exactly as it is. Each counter keeps its ID literal, and each condition keeps its comparisons, thresholds and order. Only the identifiers change. I do not pull the IDs out into named constants or an enum here. That would touch the inventory code and any other place that uses these numbers, and it is a bigger step than fixing misleading names. The counting loop over y also stays as it is. It is redundant but harmless, and changing it is outside a naming pass.

Each recipe's slot-clearing loop uses its own index name: q, w and e. Those look like leftovers from avoiding clashes, but the loops sit in separate scopes, so I use i in all three. The loop bodies still call RemoveItemFromCraftingSlots for indices 0 to 3, and clearing still happens only after a recipe matches.

The same stale naming shows up in the inventory manager's item-use code. The comment on ID 2 says "regen fruit" when the item is sage. The comment on ID 200 says "honey Jar" when the item is the health potion. I update both comments. In the slot-refresh code, the empty-slot check compares against 00. That is the same value as 0 but reads oddly, so I write it as 0 to match the comment above it. None of these edits change behaviour. Other places that still use the old placeholder names probably exist, and I should search for them.

Behaviour is meant to be identical, so a test should pin down the recipe results. One mistletoe, one sword and two empties should give the poison sword, clear all four slots, and give the equipped weapon the ToxicM element. Two wolfsbane, one mistletoe and one empty should give the health potion. One each of ghoul heart, wolfsbane, sage and swamp lily should give the monster potion. A near miss should leave all slots untouched, for example swapping the sword for a second mistletoe. So should a full inventory while slot 5 still holds an earlier result, which makes addItemToInventory return false.